The firmware version type reaches its three components through the unclear names raucwvwacu, raucwvwacv and raucwvwacw. In the firmware updater this makes the OTA capability check and the schedule setup hard to read and to verify. The components should be reachable as Major, Minor and Patch, with behaviour unchanged.

Right now the updater decides whether the device can take bulk block writes by checking query.Data.raucwvwacu > 1, or raucwvwacu == 1 with raucwvwacv >= 13. The comment above it speaks of a "first value" and a "second", so raucwvwacu and raucwvwacv are the first and second components. In BeginFirmwareFileTransfer, FirmwareVersion.raucwvwacu, raucwvwacv and raucwvwacw are cast to bytes as newVer, majorNewVer and minorNewVer. The odd field names are the only thing wrong here. I'm renaming the fields on the version type to Major, Minor and Patch rather than adding wrapper properties, so only one set of names exists. I'm keeping the local variable names and the byte casts in BeginFirmwareFileTransfer as they are, because those bytes go to SetSchedule in the same order as before.

The version type is declared in another file, and every use of the old names across the project needs updating. The compiler should catch any I miss. Any serialization that depends on member names still needs checking. A test should pin the threshold: 1.12 gives false, while 1.13 and 2.0 give true, matching the comment. It should also check that the version bytes passed to SetSchedule stay in the same order.